The class in the KGnSewebBD namespace holds the inactivity-timeout text in a field simply called `Message`. The name says nothing about what the text is. Next to exception variables it reads as if it could be something like `ex.Message`, so anyone scanning the catch blocks has to stop and check which message is meant. I want the field renamed so its purpose, the user-facing "inactivity exceeded, please log in again" notice, is clear where it is declared and everywhere it is used. The text of the messages thrown to COM callers must stay exactly as it is.

Right now the class declares a private string field `Message` set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Many service-call wrappers catch `TimeoutException`, and several also catch `CommunicationException`. Each of those catches throws a new `COMException` whose text is `ex.GetType().FullName` joined to that field. In some methods the two are concatenated directly. In others a separator of two spaces sits between them. The general `catch (Exception ex)` blocks come after these, but I don't touch them.

The problem is readability, not behaviour. Inside a catch block that has an `ex` in scope, a bare `Message` looks like it could be the exception's own `Message` property or some inherited member. A reader has to go back to the field declarations to confirm it is the class's constant Spanish notice. The rest of the class already uses Spanish names like `g_Txterror`, `g_Servidor` and `g_Puerto`. So a Spanish name that describes the content fits in better. `MensajeInactividad` says exactly what the string is.

I'm choosing a plain rename over other options the code hints at. I could make it `const` or `static readonly`, or pull the repeated `throw new COMException(...)` lines into a helper. I could also normalise the inconsistent two-space separator. Each of those would either change the exception text COM clients see or widen the change past what was asked. Clients may well match on that text, so I keep the concatenation exactly as it is in every catch. That includes the places without the separator and the places with it. Only the identifier changes. The field stays an instance string with the same initial value.

The edge case to watch is a missed reference. If one catch block still said `Message`, the build would probably fail, unless something else named `Message` resolves in that scope. That would be worse: it would compile and quietly throw different text. So I'll rename every use across all the wrappers, covering both the `TimeoutException` and `CommunicationException` handlers. Then I'll search the class for any remaining bare `Message` token. The field is private by default in C#, so nothing outside the class should bind to it. Still, it's probably worth a quick search of the project to confirm that nothing uses reflection or partial-class access to reach it.

Nothing else should need to change. The constructor and the region layout stay as they are. The `COMException` types and the order of the catch clauses stay as they are too. Since the value is identical, nothing in any configuration or resource file depends on the rename.

A test should fix the exact exception text. For a wrapper that concatenates directly, a `TimeoutException` from the underlying call should produce a `COMException` whose message is `System.TimeoutException` followed right away by the inactivity text. For one of the methods using the separator, a `CommunicationException` should yield the type's full name, two spaces, then the same text. Running those checks before and after the rename should show the output is byte-for-byte unchanged. It also catches any handler that ends up pointing at the wrong `Message`.